When an achievement is completed during play, nothing in the game shows it. It only goes to the online service. Players should see the achievement's banner with its name the first time it unlocks on the device, and the knight-kill achievement test should prove this.

Today PostAchievementByID only forwards progress to the online service, so a completed achievement gives no feedback in the game. The game already has a popup system on GamePlayController, with an achievement window. The natural hook is to queue a message there when the percent is exactly 100 and the device's "PP_AchievementUnlocked_For_Real" flag for that ID is still 0, then show all queued messages. That limits the banner to a first unlock and avoids repeats when the unlock is re-sent. I guard on GamePlayController.Exists() because achievements may be posted outside gameplay. Doing this in one place is better than adding the same call at each caller.

Since the popup system is now reached from that path, every test scene that completes an achievement needs one. In this test I add a PopUpSystem under "PopUps", fill it with SceneKit.Fill, and assign it to GamePlayController.Instance.popUpSystem. The player test setup needs the same. The test should step the engine a couple of frames after the knight kills. It should then assert that popupAchievement is active and that its description text equals Achievements.NAME_KILL_NR_KNIGHT, and the existing posted-strings assertions must still hold.